In the field manual window, the panel that draws the thin steel outline around a page's picture is stored in a variable named `hatch`. Nothing about it is hatched. The misleading name makes the picture-drawing code harder to read and maintain, so the variable should be named after what it is.

In the picture block of `FieldManualWindow`, a `Panel` sized `PicW` by `PicH` ignores the mouse. It gets a `MilStyle.Flat` stylebox with a fully transparent fill and a 1-pixel `MilStyle.Steel` edge, and is added to `media`. The comment above it already calls it "the picture's border". The variable name `hatch` suggests a hatching pattern or overlay, though, which it isn't. Anyone reading the surrounding code, where the badges are placed next, could easily think there is a hatched layer over the image.

I'm only renaming the local to `border`, which matches the comment and what the panel does. Size, mouse filter, stylebox and the order it is added to `media` all stay the same, so the badges added afterwards still sit above the border. The variable is local, so its three uses inside this block are the only references to update. There is no behaviour to test. A build and a quick look at a manual page with a picture should show the same steel outline.